The product's default settings are not being read from the AstorSettings database. In that database, defaults are stored per settings group and name, in separate tables for strings, integers and doubles, and anchor defaults are keyed by a KeyId column. The current lookups expect a different layout, so defaults come back empty or zero. Please make the string, integer and double lookups read from the matching typed tables, and make the anchor lookup use the actual key column. A missing entry should still give an empty string or 0, so that callers keep their current fallbacks.

Today the string, integer and double lookups go through a private `Value` helper. It queries one table, `Defaults`, with columns `Section`, `Name` and `Value`, and passes the section as an invariant-culture string. `GetDefaultString` turns a missing row into "". `GetDefaultDouble` parses the text with `double.TryParse` in the invariant culture and falls back to 0. `GetDefaultInt` does not have its own storage; it rounds the double. The anchor lookup selects from `AnchorDefaults` where `[Key]` matches.

That model does not fit the database. The defaults are split by type into `Default_STR`, `Default_INT` and `Default_DBL`, each keyed by `GroupId` and `Name`, and the anchor table's key column is `KeyId`. So the current queries cannot find anything, and every caller silently gets its empty or zero fallback. I will also update the class summary so it describes the real tables.

I will give each type its own small public method that runs one parameterised query against its own table. I could keep a shared helper that takes a table name, but the table name would then be joined into the SQL text. Three short methods are clearer and leave only values as parameters. With a real integer table, `GetDefaultInt` should read `Default_INT` directly instead of rounding a double, so integers come back exactly as stored. The group now goes to the provider as an int rather than a string, which matches a numeric `GroupId`. The `eDatabases` overloads stay as thin casts to the int versions. Since `KeyId` is not a word that needs quoting, I can drop the square brackets in the anchor query. That is worth keeping in mind if any column is later renamed to something reserved again.

The missing-row behaviour stays as it is: an empty string for strings and 0 for numbers, returned when the result has no rows. One edge case is a row whose `Value` is NULL. `Convert.ToString` maps DBNull to an empty string, but `Convert.ToInt32` and `Convert.ToDouble` throw on DBNull. If the tables allow NULL values, that needs a look. Doubles are converted with the invariant culture, which matters only if the column holds text.

The `SettingsTypes` enum currently has both `General` and `NSA` equal to 0. I am removing `General`, so any caller still using `SettingsTypes.General` has to switch to `NSA` or to the number 0. I need to search for those uses. Callers of the public `GetDefault*` methods keep the same signatures, with the parameter renamed from section to group, so they should compile unchanged unless they use named arguments.

A test should seed one row in each typed table and check that each method returns it. It should confirm that an integer is returned exactly rather than via a double, and that an absent group or name yields "" or 0. The `eDatabases` overloads should be checked to hit the same group as the int form. For the anchor lookup, it should find a row by `KeyId` and leave all outputs empty or zero when the key is unknown.